The guild blessing popup no longer builds. The shared player singleton, the localized-text helper and the buff data model it depends on have been renamed across the project, and the guild quest popup and the bless result popup are already being moved over. This popup still uses the old names, so nothing that includes it compiles. It needs to work against the current API and behave exactly as before: the same title and labels, up to three guild buff rows showing the flat bonus plus an optional percentage, and the same countdown that clears the buffs when it runs out.

Today `Init` fills the title and buff header through `KConfig.GetText`. It reads `KPlayer.instance.guildBuffs` and writes up to three rows with `CreateTwoLabels`. Each row has the attribute name from `KUtil.GetAttributeKeyText(buff.type)` on the left. On the right is `perAttr.baseD.v1`, followed by " +N%" when `perAttr.fightD.v1` is non-zero, where N is that value divided by 1000 and multiplied by 100. `Update` counts down from `guildBuffs[0].startTime` against `KUtil.NowServerTimestamp()`, clamped at 0 and shown as hh:mm:ss. At zero it clears `guildBuffs`, stops counting, and asks a `KPopGuildDonate` on top of the popup stack to refresh its buttons.

The failure is a pure rename. The text helper is now `KConfig.Txt` and the player is reached through `KPlayer.Instance()`. On `KBuff`, `type` has become `attribute`, and the old `perAttr.baseD.v1` / `perAttr.fightD.v1` pair is now `modifier.flat.Value` / `modifier.rate.Value`. The sibling `KPopBlessResult` is being moved to `attribute` and `modifier.flat/rate.Value` in the same way. The guild quest popup moves to `KConfig.Txt` and `KPlayer.Instance()`, with its quest fields renamed too, so this file just has to follow the same mapping.

I'm keeping this a mechanical substitution and leaving the three near-identical `if (list.Count > n)` blocks alone. They're an obvious candidate for a loop, and `KPopBlessResult` shows the same shape. Folding them in now would mix a behavioural refactor into a rename and make layout regressions harder to spot, so each block keeps its exact string concatenation, positions (`left`, `right`, starting `y` of 38, step `dy` of 50) and `ToString()` formatting. One thing I want to check: `KPopBlessResult` reaches the player through `KPlayer.GetInstance()` while this file and the quest popup use `KPlayer.Instance()`. I'll confirm which accessor actually exists, or whether both do, so this file doesn't trade one compile error for another.

On edge cases, the percentage text depends on `rate.Value` keeping the old thousandths meaning. If it does, 150 still renders as "+15%" and 0 still omits the suffix. That needs confirming in the new buff type, along with `flat.Value` still being an int that concatenates the same way. The `(int)` cast on `startTime` in `Update` stays as it is. I also need to check that `startTime` keeps its name and type on the renamed `KBuff`. `Update` still indexes `guildBuffs[0]` with no count check, and the existing comment says the panel relies on the list being non-empty. I'm not changing that here, but it deserves a separate look. Also, because `guildBuffs.Clear()` now goes through `Instance()`, it has to clear the same list the donate popup reads.

Beyond this file, every other caller of `KConfig.GetText`, `KPlayer.instance` and the old buff fields has to move at once, or the project still won't build. That covers the guild, discovery and bless popups, plus `KGuild` parsing into the renamed player fields. A project-wide search for the old identifiers afterwards is the simplest way to be sure.

A test should pin down rendering, not names. With one, two and three buffs it should check the left labels, and check that the right labels read as the flat value plus " +15%" for a rate of 150 and the bare flat value for a rate of 0, at y positions 38, -12 and -62. For the countdown, 3725 seconds remaining should show as 01:02:05 after the `ui_discovery_16` text. When time reaches zero, the buff list should be empty and a donate popup on top of the stack should get `UpdateButtonStatus`.